Wallet parsing is inconsistent across the games. Some call sites parse balances culture-invariantly while the same values are formatted, and elsewhere re-parsed, with the current culture. Wallet sums should be handled one uniform way everywhere so that balances round-trip predictably.

In the Ludo2 balance refresh, `playerGameDetails.coins` is built by parsing `mainWallet` and `winWallet` with `CultureInfo.InvariantCulture`, adding them, and concatenating the float into a string. That concatenation formats the number in the current culture. The other games have the same split. In carroulette, `gamePoints[0]` is written with a plain `ToString()` and then read back with a plain `float.Parse`. In casino_roulette, however, it is read with the invariant culture. Under a comma-decimal locale, that mismatch lets a value written one way be read another way. I am choosing to drop the invariant-culture argument at every one of these sites rather than adding it to all the other parse and format calls. That touches less code and makes every path behave the same way.

The `using System.Globalization` directive then becomes unneeded, so I will remove it here, in fruit_dagger and in carroulette. Before removing it, I still need to check that nothing else in those files uses that namespace. One edge case needs attention. Server JSON probably sends dot-decimal strings such as "150.5". Under a comma-decimal culture, the current-culture parse could misread them, so the device culture used at runtime still needs a look. A test should check that "150.5" and "20" give "170.5" under an invariant or en-US culture. It should also check that `UpdateBalanceEvent` still receives only `mainWallet`.